Rectangle searches on M2DTree need to count points that lie exactly on the rectangle's left edge, even when several points share that x coordinate. Nothing currently checks this boundary case, so an off-by-edge mistake could silently drop points from results.

getPointsInRect on M2DTree returns the points that fall inside a RectangleF. Its boundary handling is where edge points get lost. A kd-style split on x may route points equal to the split value to only one side, and a strict comparison against the rectangle's left side could drop them. I still need to look at how the tree compares coordinates. Since I am only adding coverage here, the test has to fail clearly if that boundary ever becomes exclusive.

I build the tree with insertRange from five points, wrapping each in TaggedPoint and casting to IPointF. Three of the points share x = 1, at y values 0, 1 and 2, so the duplicate split value is exercised. The neighbours at x = 0 and x = 2 sit just outside the query. The rectangle starts at x = 1 with width 0.5 and spans y from -1 with height 4, so every x = 1 point is inside vertically. The test pins a count of exactly 3. That fails both if an edge point is dropped and if an outside neighbour leaks in. The Select and Count calls need a System.Linq import.